The generated XML serialization methods across the GeneXus programs name the same objects differently from file to file. The XmlWriter is variously `xw`, `w` or `xmlWriter`, and its settings and namespaces objects vary too. The request is to settle on one naming so the near-identical serialization blocks read the same everywhere and are easier to compare and maintain.

This method builds an `XmlSerializer` for the current type and a `MemoryStream`. It creates an `XmlWriter` called `xw` from an `XmlWriterSettings` called `xws`, with `OmitXmlDeclaration` set to `!includeHeader`. It serializes with the empty-prefix namespace, rewinds the stream and reads it back. The behaviour is fine. The problem is that sibling methods in other programs call the same writer `w` or `xmlWriter`, so an otherwise identical pattern looks different in each place.

I'm renaming here to `writer` and `settings`, the names I'm applying in the other files (where those also use `ns` for the namespaces object). I'm keeping each method's existing structure rather than folding the settings into an object initializer. A pure rename keeps each change small and impossible to misread, and it alters no output.

Every use in the method has to follow the rename, including the `Serialize` call. No behavioural test is needed, though existing serialization tests should still produce identical XML both with and without the header.